The character property that reports whether a character is caught up in a cutscene is misspelled as "IsInvoled". It shows up in autocomplete, reads badly at call sites and invites typos. Rename it to the correct spelling, IsInvolvedInCutscene, with no change in behaviour.

The property on the character class returns true while a cinematic plays on the character's object or on one of its parents. Its name carries a typo. The skill usability check reads it as one of the conditions a character must meet to use a skill unless forceCanUseSkill is set, alongside idle skill state, not dead, not silenced and not locked. I'm fixing the name on the property declaration itself rather than adding a correctly spelled alias next to the old one. An alias would keep two names for one thing and leave the typo in circulation.

The rename means every reader of the old name has to move to the new one. The skill check here is one of them. Other callers across the project still need a search, and so does any reflection- or string-based lookup of the name, because the compiler won't catch those. The logic stays exactly as it is. A test should confirm that a character in a cutscene still can't use a skill without the force flag, and still can with it.